The status bar's tooltip code relies on helper types and methods with opaque names, so it is hard to tell what shows, updates or hides a tooltip, or what the tooltip-mode check decides. Meaningful names are wanted so the code can be read and maintained, with tooltip behaviour unchanged.

When the hot panel changes, the status bar asks `JNSCW.c()` whether to use the custom tooltip or a standard `ToolTip`. In the custom case it creates a `JNSCY` with `this.Font` once and calls `a(toolTipText, this)`. After that it only calls `a(toolTipText)`. When the tooltip goes away it calls `o()` and sets the field to null. The overloaded `a` hides the difference between first display and a text update, and `o` says nothing about hiding. The nearby comment has to name `JNSCW` just to explain itself.

I want to rename rather than wrap. A wrapper would leave two names for one thing. So the type becomes `CustomToolTip` with `Show`, `ShowTip` and `HideTip`, and the helper class becomes `Janusw`. The renames reach past this file. The `toolTipExtended` field declaration must change. The visual-styles check `JNSCW.a()` is called in OnPaint, in the border-width code and in the `UseWindowsThemes` doc comment, and becomes `Janusw.d()`. `panelStyle.a()` becomes `ForeBrush` in panel text drawing. Every other caller also still needs a look. Behaviour should not change. A test should check that the tooltip appears on hover, its text updates when moving between panels, and it hides and clears on leave, in both tooltip modes.